The header comment on the static class LevelScene has one line that runs well past the width the rest of the comment keeps, so it reads badly in editors and side-by-side review. It should fit that width, as part of a general tidy-up of the test code, with no change in behaviour.

The comment above LevelScene explains what Open builds: the level load, cameras, "Settings" and "WavesManager" (or their Hardcore variants), the Wave and Division children, the spawn point, "UnitsLayer", "Placeholders", "AsyncLoader", "Tips" and the HUD objects. Its last line, which ends with the sentence about units coming from the ObjectLibrary's prefabs, is the only one much longer than its neighbours. This is one part of a wider cleanup of the test files. Elsewhere, unused usings are going, MenuTests' Loader and Child helpers are being shared with ShopTests, and a reflection lookup in LevelTests is moving out of a polling lambda.

I only need to move the final word, "prefabs.", onto a new comment line. I could reflow the whole paragraph instead, but that would rewrite every line for no gain and make the history harder to read. The wording stays the same. Since this is a comment, nothing compiles differently and no test needs to cover it. The existing tests should still build and pass unchanged.